The activity observer and repository interfaces declare members that are probably no longer used anywhere: SetObservedItem, RemoveObservedItem, ClearActiveCOMPorts and DeleteItemAsync. Dead contract surface misleads readers and forces every implementation to carry stubs. The interfaces should expose only what callers actually need.

The observer interface lists SetObservedItem and RemoveObservedItem for starting and stopping observation of an INotifyPropertyChanged object. It also lists ClearActiveCOMPorts next to AddActiveCOMPort and RemoveActiveCOMPort. The repository interface declares DeleteItemAsync(int id), which returns false when there is no item. My working assumption is that nothing calls these members anymore, but I still need a project-wide search to confirm it. If some caller exists, removing the member will break the build, and I'd rather catch that than hide a real use. I'm dropping these members outright rather than marking them obsolete, because obsolete members keep the burden on implementers for no benefit.

The NonChangingTimeLimitExceeded event and the per-port add/remove/query members stay. Each class implementing these interfaces probably needs its matching method deleted too, along with any mocks or fakes in the tests. Nothing changes at runtime, so the build is the main check. Existing tests on port tracking and item updates should still pass.